A performer list that is saved and loaded again loses each performer's actual media file. Only the short display title is stored and restored, so the full path is gone. Performances started from a reloaded list can no longer find their media. The full file path needs to survive a save and reload. The Media title column should also be editable by the user.

The performer grid has two columns for media. MediaFile holds the full path, and MediaText holds the display title. When the list is gathered into Performers objects for saving, MediaPath is read from MediaText. So a saved list contains only titles. The loading side writes MediaPath back into MediaText, and MediaFile stays empty. After a reload, starting a performance has no path to play. The start path also calls ToString on the MediaFile cell value. That throws NullReferenceException when the cell is null, and the catch then treats the row as unusable.

I'll make MediaFile the single source for MediaPath, both where the list is built here and in the serialization code in the other file. On load, MediaFile gets the path and MediaText is derived from it with Path.GetFileNameWithoutExtension. Because the title is now separate data, MediaText no longer needs to be read-only. In the start branch, Convert.ToString turns a null MediaFile into an empty string instead of throwing. That lets ProcessPerformance handle a title-only row as non-media. Tests should check that the path in MediaFile comes back intact after a save and reload. They should also check that a null MediaFile still starts a performance of the non-media kind.